This feed worker reports a misleading outcome: its inventory step starts out marked as cancelled before anything has run. It should start undecided, like the bulk insert, price and availability steps, so the feed's final status reflects what actually happened.

In ProcessFeedFile the four step statuses are seeded before the work begins. bulkInsertStatus, processPriceStatus and processAvailabilityStatus start as TaskStatusEnum.Unkown, but processInventoryStatus starts as TaskStatusEnum.Cancelled. Any later code that reads these statuses probably treats Cancelled as a real result. So a run where the inventory step is skipped or never reached looks cancelled instead of undetermined. I still need to check how the statuses are combined afterwards. I will seed it with Unkown like the others rather than special-case Cancelled where the results are combined. That keeps the four initial values uniform and leaves any real cancellation to be set only by the code that detects one.

Separately, I am adding the alias using Email = Calvino.EnterpriseLibrary.Email, as the sibling feed files do. The likely reason is that an unqualified Email can be ambiguous there. A test should run this worker on a sample file and assert that it ends with TaskStatusEnum.Completed and no TaskErrors.